The refresh button in the WorkTools info panel uses its own localization key, "WT.Info.Refresh". It should use the shared refresh wording that other parts of the app probably use, so the label reads the same everywhere and translators don't have to maintain a duplicate string.

The info panel builds a WrapPanel of tool buttons. The first is labelled via L.T("WT.Info.Refresh") and calls Refresh. The other buttons cover open folder, copy path and open drawing, and they stay on their WT.Info.* keys because those labels are specific to this panel. A plain "Refresh" is generic, so a module-specific key for it is just a duplicate entry. I'm switching it to "Common.Refresh". The button's behaviour stays the same: it still calls Refresh with tool: true.

What else needs doing: confirm "Common.Refresh" exists in every language resource. If it's missing, L.T probably falls back to the raw key, and the button would show "Common.Refresh". I should also grep for other uses of "WT.Info.Refresh" before deleting that entry. A check should assert the button text matches the common string in each supported culture. The index-folder change in the settings class is a separate cleanup.